On the Arkansas nonresident return, page two (AR1000NRPG2), typing an apostrophe in the exception box, for example FARMER'S, makes Save fail. An error report pops up and none of the page's amounts, such as the payment-with-extension figure, are stored. Names with apostrophes are normal input. The page should save cleanly with no error, and the amounts entered should be kept.

The save builds one update string, teldeLixInfo, by joining each field's value inside single quotes. It puts ar_exception in as this.txtArException.Text with no changes. An apostrophe in that text ends the quoted value early, so the whole statement is malformed and fails. That is why unrelated columns like ar_pay_with_ext are lost too. The smallest fix is to double any single quote in the exception text before adding it, which is the standard way to put a quote inside a quoted string value. Moving the whole statement to parameters would be neater. But teldeLixInfo is built field by field across the page, so that is a much larger rewrite. The other free-text fields joined the same way probably deserve a look later.

The test should set the exception box to FARMER'S and the payment-with-extension box to 500, then click cmdSave. A failed save shows a draveLia report, which probably blocks, so a timer closes it and notes that it appeared. The test then asserts that no report was shown and that ar_pay_with_ext in ar_1000 is 500. I won't assert on ar_exception itself, because the calculation that runs during save writes the penalty page's exception code into that column.